Critical hits are not random in practice. Every crit roll reseeds the random generator with the current frame count, so all rolls within one frame give the same answer and crits come in all-or-nothing bursts. With a crit chance such as 50%, repeated rolls should produce a mix of crits and non-crits.

Right now `GetIsCrit` in `CharacterData` calls `UnityEngine.Random.InitState(Time.frameCount)` and then compares `Random.value` against `CritChance`. Reseeding on every call with the same frame count gives the same value each time. So within a frame every hit either crits or does not, whatever the chance is. It also resets Unity's global random state, which probably skews any other rolls that share that generator. The fix is to stop reseeding there and simply draw `Random.value`. Seeding once somewhere else, or keeping a per-character generator, is not needed to get the right behaviour.

The adventure test should pin this down. I set `CritChance` to .5, seed once with `Random.InitState(1)` so the run is repeatable, and call `GetIsCrit` twenty times with no frames in between. I then assert that the results contain both a true and a false. Under the old code all twenty results would be the same.